Loading a saved expander configuration marks every physical PHY as having loaded options, including PHYs that were never read before the save. Those PHYs then have their device values overwritten by empty stored settings. Only PHYs that actually have saved settings should count as loaded; the rest should keep the device's values.

After deserializing the OptionsExp, the load loop sets expanderPhyOptions[i] to 1 for every index from 0 to PhysicalPhyCount - 1, then sets expanderOptions to 1. That flag tells the rest of the code that a PHY's options come from the file. A configuration saved without any PHY being read has no stored settings for those PHYs. The flag still claims they are loaded, so PHY 0 probably ends up showing or writing empty data instead of what the device reports.

The smallest fix is to decide per PHY from the data itself. The Configuration 1 entry is the one every saved PHY should have, so I use GetConfig1Reg(i) == "" to mean "nothing stored" and set 0 in that case, otherwise 1. The expander-level flag stays 1 because the expander block itself loaded. I still need to confirm that GetConfig1Reg returns an empty string rather than null for missing entries. The test should load a file saved with no PHY read, select PHY 0, and check that item 4 still shows "5A0B1C20 00003F10".